The venire draw has no test for a service pool that draws from its master pool while the "juror exists on pool" check is turned on. Such a draw should pass over any juror of the master pool who is already seated on another service pool, and seat the rest. If that behaviour broke, a juror could be summoned to two service pools at once and nothing would catch it. A regression test is wanted that sets up this case and pins down exactly which jurors end up on the new pool.

The tests around DrawJurors already set up pools and jurors through _db.Context(), resolve IPoolService and IVenireService, call Init(1), and check the PoolJurors rows afterwards. What has no test is the path where a service pool (one with a MasterPoolId) draws from its master pool's jurors while the JurorExistsOnPoolCheck setting is on. That is the case where a juror already serving elsewhere should be skipped, so it deserves its own test alongside the existing ones.

I add four eligible jurors with AddJurors(4, i => true), turn on JurorExistsOnPoolCheck, and set PoolSummonedMonthsCheck to 12. The draw probably reads that second setting next to the first, so giving it a value keeps the check's inputs defined. I create two master pools and save them so they get ids. Then I create a "Served" service pool under the other master, and a target service pool of Size 3 under the first master, dated a week out. All four jurors go active on the first master, and the lowest-id juror also goes active on Served. Putting Served under a different master matters. It shows the check looks across service pools in general and is not limited to siblings under the same master.

The target pool is seeded with "1,2,3,4" and saved through ModifyAndUpdateDBCopy, the same way I expect the other draw tests do it. Since I keep the returned instance, pool.Id is set when I query afterwards. Size 3 with four candidates, one of them excluded, is the tight case. If the check were ignored, the draw would have enough jurors to pick the served one, so the assertion would catch it. With the check working, exactly the other three are left.

The assertion compares the target pool's JurorIds, ordered, with jurorIds.Skip(1). That fixes both which jurors are seated and how many, so the size limit and the exclusion are tested together. No other code needs to change.